The main form has floating panels: the advanced-settings panel and the create-meetings panel. Each one opens centred in the client area, comes to the front, and can be dragged with the left mouse button. Today every panel carries its own copy of the same centring and dragging code, and the copies can drift apart. Any new floating panel would need yet another copy. I want every such panel to share one behaviour, so that opening and moving a panel works the same way everywhere. What the user sees should not change.

The handler that opens advanced settings does one thing before and one after setting tbc_advancedSettings.SelectedIndex to 0. It computes Left and Top for pan_advancedSetting from the difference between this.ClientSize and the panel's size, halved. Then it calls Show and BringToFront. The handler for pan_createmeetings repeats those four statements for its own panel. The MouseMove handlers for both panels are also twins. Each checks e.Button for MouseButtons.Left and moves the panel by the difference between e.X/e.Y and the shared downPoint field. Nothing is broken. It is simply duplication, and every new floating panel would add to it.

I'll pull the logic into two private helpers on the form, ShowPanel(Panel) and DragPanel(Panel, MouseEventArgs). The existing handlers will call them. I'm deliberately not building a reusable draggable-panel control. That would mean changing the designer-generated declarations and the event wiring, which is a bigger change than the duplication justifies. The helpers keep the current behaviour exactly. They still use the single downPoint field, so they still assume that the MouseDown handler of whichever panel is being dragged has recorded the press position. I'll leave the MouseDown handlers as they are; they probably just store e.Location. The tab reset stays in the caller, because it belongs to advanced settings only. The ShowPanel calls stay inside the existing try blocks, so the exception handling is unchanged.

Behaviour should not change, so the existing UI tests that open, drag and close these panels should pass as they are. The meetings test covers create, drag and close. The devices test covers parameters, drag and close. Those are the checks that pin this down: the panel appears centred and on top, and a left-button drag moves it by the mouse delta.